Reloading the scene with R seems to pay coins for tree pieces that were never cut, because they get torn down as the scene unloads. Only a piece that is actually cut should spawn a coin and add money. Reloading should spawn nothing.

GetCoinOnDestroy probably spawns its getCoinPrefab from a teardown callback such as OnDisable or OnDestroy. That callback cannot tell a real cut apart from the scene unloading. After one axe swing, three pieces are still standing. Pressing R disables them as the scene goes away, and each one likely instantiates a coin into a world that is being discarded. I want the coin to be tied to the piece really being removed by play, and teardown during a reload must not count. Exactly how to detect unloading or quitting inside GetCoinOnDestroy still needs a look.

The test should count instantiations, not just read the money. MoneyManager.money is reset on reload, so it would hide the bug. I'll add a small component to the coin prefab whose Awake bumps a static counter, and reset the counter before swinging. After Swing("Axe") the test should see money at 23 and exactly one coin. After EngineHost.Press(KeyCode.R) the count must still be one.